The toast notifications sometimes draw wrong. If a message sits close to a line break, the toast is sized one line too short, so the last line of the body can be clipped. A long title has no limit: it runs straight across into the close button. The toast's height should match what is actually drawn, and a title too long for the text area should end in an ellipsis before the close "X". Separately, the level summary taken from the window title needs to keep "Level" and "Master Level" apart.

CalculateRequiredHeight measures the message with MeasureString at a wrap width of width − 23 − 52 − 10, which comes to 315 px for a 400 px toast. OnPaint lays the body out in a text area of 400 − 58 − 30, which is 312 px. The existing comment already admits this. Because the measurement uses 3 px more width than the drawing does, a message that just fits on a line when measured can wrap when painted. The toast then comes out one line short and the bottom of the text gets cut off. The fix is to measure with the same formula OnPaint uses, width − 58 − 30. I thought about going the other way and widening the paint area to 315, but that could push text into the close button. The paint side is the layout that is really on screen, so the measurement should follow it. I'll also update the comments so the numbers agree.

The height code assumes the title takes exactly one 24 px line. Today, though, DrawString is called with only a PointF, so a long title never wraps and never stops, and it runs over the close button. The simplest way to make that assumption hold is to draw the title into a RectangleF of textAreaWidth by 24 with a NoWrap StringFormat and EllipsisCharacter trimming. Letting the title wrap would mean measuring it as well and growing the toast, which isn't worth it for a title.

While I'm in OnPaint, the body StringFormat and the close button's sfX are created and never disposed, so I'll switch both to using declarations, and the new title StringFormat will have a using too. A test should use a message whose width falls between 312 and 315 px and check that the computed height covers the wrapped line. It should also check that a very long title stays inside its rectangle and ends in an ellipsis.